The methods that turn a status item's value into a bitfield structure (STOStatus, ResoluteStatus, AxisStatus, AxisFault, DriveStatus, and TaskStatus0 through TaskStatus2) each cast the raw value straight to an integer. That cast truncates toward zero, so these structures can be built from a different integer than the class's own integer conversion gives for the same value. Status bits should come from the same integer as that integer conversion, so both views of one value always agree. The explanatory comment should also stop describing the truncation.

Right now each structure conversion in this class, such as ConvertValueSTOStatus, ConvertValueAxisFault and ConvertValueTaskStatus0, builds its result by passing (int)this.Value to the structure's constructor. The comment above the first one says so plainly: the cast truncates toward zero, so 3.9 becomes 3, before the status bits are decoded. It also says this applies to every structure constructor below it. So eight methods each carry their own copy of the same conversion rule.

The problem is that the class already has ConvertValueInt32, and the bitfield methods do not use it. If ConvertValueInt32 does anything other than a bare truncating cast, a caller who reads a value as an integer and then as, say, a DriveStatus could get two different bit patterns. I still need to check exactly what ConvertValueInt32 does: whether it rounds, and how it handles values outside the Int32 range. Either way, a status word should be decoded from the same integer that the class reports as the value's integer form.

The simplest fix is to have every structure method call this.ConvertValueInt32() and pass that result to the constructor. One alternative is to swap each cast for a different inline conversion, for example a rounding call. That would still spread the rule across eight places and could drift again. Going through the existing method means there is one definition, and any future change to integer handling reaches the status structures for free. I will also rewrite the comment. It should say that the value goes through ConvertValueInt32 before decoding, and it should drop the 3.9 example, which may no longer hold. The note that this applies to every constructor below stays.

Edge cases are where the two paths can differ. Fractional values are one, and negative values are another, since truncating toward zero and rounding differ there. Large magnitudes are a third: a status word with its high bit set may arrive as a double above Int32.MaxValue, and an unchecked cast and ConvertValueInt32 may handle it differently, possibly with an exception. That needs a look before I rely on it. I should also check whether any structure conversion exists beyond TaskStatus2 that still uses a raw cast, and bring it in line too.

A test should set values where a truncating cast and ConvertValueInt32 could disagree, such as a fractional positive, a fractional negative and a large status word. For each of the eight methods, it should assert that the structure equals one built from ConvertValueInt32() on the same item. A plain whole-number value should still decode to the same bits it did before.